Falling gems have two problems. When a gem that is dropping towards a waiting spot gets a delay, it resumes as a normal drop once the delay ends, so it goes to the wrong place. Gems with a slow drop speed also stall: if a frame's movement is under one pixel, the gem never moves at all. Delayed gems should resume the kind of drop they were doing, and slow gems should fall smoothly at their set speed.

When the delay is set, the code records m_StartDelayTime and m_TotalDelayTime and switches m_State to DELAYING. When the delay runs out, the update always sets DROPPING_TO_NORMAL, so a gem that was in DROPPING_TO_WAITING loses that state. I'll keep a field that remembers the state to resume, defaulting to DROPPING_TO_NORMAL. I set it only when the gem is not already DELAYING. Otherwise a second delay during a delay would overwrite the saved state with the default. Only DROPPING_TO_WAITING is kept as is, and any other state maps to normal. That matches the old behaviour for every case except the waiting one. The delay-expiry branch then restores that field and no longer hard-codes the normal state.

In the partial-step branch, the position is truncated to int and m_StartDroppingTime is reset to currentTime every frame. The fractional pixel is thrown away each time, so movement under a pixel per frame is lost for good. Instead of resetting the clock, I advance it only by the time the whole pixels actually covered, which is moved divided by m_DropSpeed. The leftover fraction then builds up over frames. I guard on moved being positive, so a frame that moves nothing leaves the clock alone and avoids dividing when no movement happened. Tests should check three things: a slow drop speed eventually moves the gem at the expected average rate, a delayed waiting-drop gem resumes DROPPING_TO_WAITING, and delaying an already delayed gem keeps the original resume state.